The WCF proxy in BeldaRia.WcfProxy still exposes a GetAccountPlans operation that returns AccountPlan arrays. Account plans are no longer meant to be served through this proxy. The operation should be removed from the service surface so clients stop depending on it.

The service contract declares GetAccountPlans as an OperationContract. The implementing class forwards it to Calls.GetAccountPlans, the same way it forwards GetPerformanceCounters and GetAccountTimestamp. As long as the operation is on the contract, WCF publishes it, and any generated client keeps a method for it. The cleanest way to stop serving it is to drop it from both the interface and the class. Leaving the method in the class alone would not help. Marking it obsolete would also keep it on the wire.

I remove the declaration and the forwarding method together so the contract and the implementation stay in step. The neighbouring operations stay unchanged. Several other things still need a look: clients that call GetAccountPlans, and whether Calls.GetAccountPlans and the AccountPlan type are still used elsewhere. Generated client proxies probably need regenerating too. A test should check that the contract no longer lists GetAccountPlans and that GetPerformanceCounters and GetAccountTimestamp still forward to Calls.